The enemy drop and reaction code uses bare numbers to say what it means. NewItem is called with 0, 1, 2 and 3, and the ready emoticon is set with 2. The comments also talk about "item 1" and "item 2", so a reader has to look elsewhere to learn which is a coin, an equip piece, a friend piece or a friend ball. This makes drop rates easy to get wrong and hard to review. The wanted result is drop code whose item kinds and emoticon choice read by name. Drop chances and the drops themselves must not change.

Right now the enemy's ready step calls emoticon.SetEmoticon(2). The death path calls GamePlay.instance.NewItem with literal type numbers. It always drops 0 as the coin. From street 2 on it rolls 1 with a 1-in-40 chance, and if that fails it rolls 2 with another 1-in-40. It drops 3 when a roll falls within _collectionRate. The OLDMAN case flips a coin between 1 and 2. On the GamePlay side, NewItem switches on type_p: 2 is the friend piece from the not-yet-collected list, 1 is the equip piece, 0 is the coin picked by street, and 3 is the friend ball. So the meaning of each number only exists inside that switch and in this file's comments.

I'll refer to Item.TYPE_COIN, TYPE_EQUIP, TYPE_FRIEND and TYPE_FRIENDBALL at every NewItem call here, and to Emoticon.ANGRY for the ready reaction. I'll word the comments as "equip piece", "friend piece" and "friend ball" so they match. The values have to be exactly 0, 1, 2 and 3, with ANGRY equal to 2. Otherwise the switch in GamePlay and whatever SetEmoticon indexes would quietly change meaning. I'll check the Emoticon class and its index table before relying on that. An enum would be an option, but NewItem takes an int and the switch compares against ints. Int constants keep the signatures as they are and still let case labels use them.

This is one piece of a wider cleanup. GamePlay moves to Enemy.OLDMAN and Enemy.JASON for special enemy types. It also uses PlayerInfo.EQUIP_CATE_MAX and FRIEND_CATE_MAX in place of 3 and 4 in its collection loops and random picks. Its NewItem switch moves to the same Item constants, so both sides of the call read the same way. I'll search for any remaining literal NewItem or SetEmoticon calls elsewhere, probably in the player or friend code, and convert them too.

No logic should change. The random rolls, the nested else-if that gives the friend piece about 39 in 1600 odds, and the 2.5% per completed collection all stay as they are. A test should pin the constant values (coin 0, equip 1, friend 2, friendball 3, ANGRY 2). It should also check that a forced death spawns a coin with type 0, and that OLDMAN only ever yields type 1 or 2.